When saving retrieved WSDL files to a zip fails or is cancelled, SaveZipAsync deletes the output file itself. Callers should decide what happens to a partial archive, and any failure during that cleanup should never hide the original exception.

Right now SaveZipAsync wraps the archive writing in a try with a bare catch. On any exception, including an OperationCanceledException from the token, the catch closes the FileStream, calls File.Delete on zipPath and rethrows. That policy is baked into a low-level save routine. If File.Delete itself throws, for example because something else still has the file open, that new exception replaces the real cause. It also means a caller can never keep or inspect the partial output.

I am dropping the try/catch and keeping the plain shape. The FileStream and ZipArchive stay in nested await using declarations, and each entry is written with SaveOptions.DisableFormatting. On failure the exception simply propagates, and the archive and stream are still disposed in reverse order. Callers that want the old "no half-written zip" behaviour probably need a look to see whether they should delete the file themselves. A test should check that a cancelled save throws the cancellation exception unchanged and leaves the file at zipPath in place.